In stage 8, the wall guarding the dragon head should hold the player back until the head is killed. This should hold even right after he is hit and comes back flashing. Nothing currently checks this. The stage tests only shoot the head before it can hit him, so a flashing player slipping past the wall would go unnoticed. The stage 1 box item should also settle and be pickable.

Today the stage 7/8 test shoots the dragon head as soon as its bullet appears, jumps over the bullet, and asserts three lives. So it never sees the player reach TuongChan, and never sees him touch it while invulnerable. I suspect the flashing state after a hit lets the player pass through solid things as well as damage. That could be a layer or collider change, and I still need to look at how the flashing is done. The fix should keep only the damage immunity during the flash and leave wall collision in place. Turning the wall into a trigger-style check is not an option, since the wall has to stop the player until the head is gone.

The test should let him walk right until Controller.Mang drops to 2, wait out the return, and keep pressing right into the wall. X should then rest between 29 and 29.5. Only after that does he shoot the head, and the test checks that both the head and the wall are gone. The final life count becomes 2. Because he now starts the boss walk from the wall, the press-right time is cut from 6 to 4.5 seconds so the camera still lands at 46. Separately, the stage 1 box item should come to rest, and walking over it should set the bullet index to 4.